The conduction-type extension methods for SymbolConductionTypes, namely IsACConduction, IsBCConduction, IsFFConduction and IsUnaidedFFConduction, each store their comparison in a temporary variable and then return it on a separate line. That adds noise to methods that are otherwise one expression. Please tidy them so each one returns its expression directly, with no change to which conduction types they accept.

Each of these four methods builds a boolean from equality checks against SymbolConductionTypes members, assigns it to a local called ret, and returns ret after a blank line. The local adds nothing: there is no logging, no second branch, and no reuse. IsACConduction matches Phone, HFPhone and InsertPhone. IsBCConduction matches BC and BCForehead. IsFFConduction matches FF, the two FFAided values, the two FFCI values and the two FFBA values. IsUnaidedFFConduction matches only FF. I want each method to return the expression directly and keep the operands and their order exactly as they are.

I also thought about expression-bodied members or C# pattern matching with "is X or Y". Either would be shorter, but both go further than this cleanup needs, and pattern matching depends on the language version the project targets, which I would still need to confirm. A plain return keeps the style of the surrounding methods and keeps the change easy to review. The results do not change, so callers need no updates. If there are tests for these helpers, they should still check that each method accepts exactly its listed members and rejects the others, for example that FFAided counts as FF but not as unaided FF.